The device-variant enum gives the zero value two names, UNKNOWN and None. On Mono, writing a variant as text can then come out as something like "UNKNOWN, ET350" instead of "ET350". That text is used to build folder paths and program names on the base station, so the base station code has to carry its own workaround just to get a usable name. I want the variant's normal text form to be the plain variant name everywhere. Code that checks for an unrecognised variant should still work, and base station start-up, software install and file uploads should use the same paths as before.

The base station class does not use `EslVariant.ToString()` today. It has a private `EslVariantName` property that calls `Enum.GetName(typeof(EslVariant), EslVariant)`, and every remote path except the broadcaster target folder goes through it. That covers the `ls` for a pending software update, the `chmod` and `cp` of the uploaded file into `/home/pi/<variant>_linux/lib_cpp/<variant>` (first as written, then lower-cased), the broadcaster copy, the launch command `./<variant>/lib_cpp/<variant>`, and the SFTP target folders `<variant>/Images/<mac>/` and `<variant>/`. The comment on that property gives the reason: Mono formats this [Flags] enum as "UNKNOWN, ET350", because two names share the value 0.

The root cause is in the enum itself. `UNKNOWN = 0x00` is followed by `None = UNKNOWN`, so zero has two names. When flags are formatted, the zero name can appear next to the real name, and the result breaks every path. The workaround only protects this one class. Any other place that logs or formats a variant still gets the odd text, and the next caller that builds a path from the variant has to remember the trick. I would rather remove the duplicate name than spread `Enum.GetName` through the project. Once `None` is gone, zero has a single name, and `ToString()` on a named variant should give just that name.

With that done, `EslVariantName` and its comment no longer serve a purpose. I'll delete them and build the paths from `EslVariant` directly. In some places that means an explicit `.ToString()`, in others plain string concatenation, which calls `ToString()` anyway. The lower-cased fallback keeps its `.ToLower()`, now on the `ToString()` result. All the command strings keep the same shape, the same expected responses ("(rw)", "No such file", the `lib_cpp/<variant>` plus CRLF echo), and the same fallback order.

Removing `None` breaks every reference to it, so those must move to `UNKNOWN`. The battery-level lookup compares `info.Variant` with `EslVariant.None` to return `BatteryLevels.Unknown`. That comparison becomes `EslVariant.UNKNOWN`, and since both names have the value 0, the behaviour does not change. I still need to search the whole project for other uses of `EslVariant.None`, including anything that parses the name "None" from text or config, because that would stop matching after this change.

One edge case is a variant value that has no name of its own. `Enum.GetName` returns null for such a value, so today the path gets an empty segment. `ToString()` will instead give a comma-joined list of flags or a number. Neither works as a folder name, so this is not a regression, but it does change what an operator sees in the error text for such a station. The case that matters is the variants stations really report, such as ET350. Their text has to be exactly the name, with no comma and no "UNKNOWN" prefix, and I expect that once the alias is gone.

A test should loop over the defined variants that the base station code is used with. For each one it should check that `ToString()` equals the member name with no comma. It should also check that the launch command built for a variant like ET350 is exactly `./ET350/lib_cpp/ET350`, and that the upload folder is `ET350/`. Ideally the test runs under Mono as well as .NET, since Mono is where the problem appears. A second check should confirm that a variant resolving to `UNKNOWN` still gives `BatteryLevels.Unknown` from the battery lookup.